The warning-frame decoding in PackageWarningData hard-codes protocol details as bare numbers: the message-type byte 9 that marks a warning message, and the 3-byte frame header length. These values already exist in the SCADA parser's protocol definitions, so any change there would silently diverge from this code. The decoder should take both values from the shared protocol definitions so it stays consistent, with decoding behaviour unchanged.

Right now the loop that drains received items rejects a buffer unless it is non-empty and its first byte equals the literal 9. Then it checks that the buffer is longer than 3 and that recvLen minus 3 is a multiple of 4. It copies recvLen minus 3 bytes starting at offset 3 into subBuf and decodes subBuf.Length / 4 warning records. The 9 is the warning message type, and the 3 is the header length. The parser already names both: SCADAParser.PtlParser.TransMsgType.WARNING_MSG and SCADAParser.MsgConst.MSG_HEAD_LEN. Keeping literals here means two sources of truth for the frame layout.

I'll cast WARNING_MSG to byte for the comparison against recvBuf[0]. I'll use MSG_HEAD_LEN everywhere the 3 appears: the length guard, the modulus check, the subBuf size, the Array.Copy source offset and the copy length. Missing even one of those would misalign records if the header length ever changed. The 4-byte record size has no named constant that I know of, so I leave it as is. I still need to confirm that WARNING_MSG really has value 9 and that MSG_HEAD_LEN is 3, so behaviour stays identical. A test should pin down the existing cases from the comment: recvLen 15 yields 3 records, recvLen 14 is rejected, and a first byte other than the warning type is skipped. Bytes beyond recvLen in a reused buffer must still be ignored.